When building the sales report fails and an error message comes back, the report form still tries to parse the empty or invalid data. The user gets a broken or empty report and never learns why. The error should appear in the report list, and the form should return to its idle state.

The completion handler resets Показатель3 through Показатель5 to 0. It then runs Replace on данные, renaming "Строка выписки приход" to "Банк приход" and the expense line to match, and fills a new Items collection. It does all of this whether or not ошибка is set. If the request failed, данные is probably null or meaningless, so the Replace calls may throw. Even if they don't, the user sees nothing useful, and the ИдетФормированиеОтчета flag may never be cleared.

I'll check ошибка with string.IsNullOrEmpty right after the counters are reset. If it is set, Items becomes a collection holding one ЭлементОтчета whose Наименование is the error text. НеИдетФормированиеОтчета is set to true and ИдетФормированиеОтчета to false, and the method returns early. I'm reusing the list because it needs no new dialog or binding. The counters stay at zero. A test should feed a non-empty ошибка with null данные and check three things: no exception is thrown, there is exactly one item carrying the message, and both flags have flipped.